When a screen opens its own wait dialog while another wait dialog is already up, the program seems to hang for a long time before the new one appears. A second show should replace the open dialog promptly instead of sitting out the close wait.

WaitDialog.Show brings up a LoadingFm on a thread of its own. A second Show while one is open has to close the first one. That close path, WaitDialog.Close, waits up to 20 seconds, and in this case it probably runs out the whole wait. My guess is that the handshake it waits for never comes when Close is called from inside Show rather than on its own. Shortening the 20-second limit would only shrink the stall and could leave a stale form behind. So I want to find out why the replace path does not get its signal and make the open dialog close properly before the new one is shown.

The test should first wait until a LoadingFm is really in Application.OpenForms, so the dialog thread is up. Then it times the second Show and asserts it finishes in under 10 seconds. It should call Close at the end so no dialog is left for other tests.